The start page draws a tab strip, but the strip has no tabs, so users cannot move between channels, playlists, podcasts, news, marketing, favorites, poll and the club card. A tap would not change the section, and when the view model switches sections the strip would not show it. The now-playing player also never appears on the start page. Each section should get a localized tab that stays in step with the selected section both ways, and the player should sit on the start page.

Right now the constructor creates TabHost as an empty TabHostView and places it in row 3 of the root grid. The header goes in row 0 and the BannerSticky in row 2. Nothing fills the tabs or links them to StartPageViewModel.SelectedNavigationPage, and row 1 is empty. The switchers already treat child order as an index contract against ENavigationPage, so the tabs should follow the same order: channels at 0 through club card at 7.

I'll loop over the eight Language keys in that order. For each key I create a CustomTabItem and bind its LabelProperty to Common.Constants.Language.Current, so a language change relabels the tabs without rebuilding them. SelectedIndexProperty gets a one-way binding from SelectedNavigationPage. The other direction goes through SelectedTabIndexChanged, which writes the enum back only when the position differs. That guard stops the loop where the binding moves the index, the event fires, and the view model is set again. I'm not using a TwoWay binding because the index is an int and the property is an enum, so it would need a converter, and an explicit handler keeps the cast clear. Settings is a navigation page too, but it has no tab here. It probably stays behind the header's settings button.

The PlayerView goes into row 1, aligned to the bottom. Its BindingContext is bound to PlayerPageViewModel so it follows the start page's context. Tests should check the tab count and labels, check that a tap selects the matching section, and check that setting SelectedNavigationPage moves the selected tab.